The work-order tests only cover direct mode. When the app is set up for OAuth/ION (mingle) sign-in, nothing checks the flow that direct mode already has covered. That flow is: opening My Tasks, closing a task with comments, browsing the property, building and unit lists of work orders, and listing work orders by location. We need a test that runs that same job against the fake IPM in OAuth mode. It should confirm that the screens show the same data, that the closed order and its task are stored with status and comments, and that the calls actually went through an ION session.

Today WorkOrderTests drives the phone in direct mode only, and its summary comment says so. The test that ends by searching a unit list checks that the list views show zero rows and that nothing crashes. It does not set up OAuth prefs or sign in through ION at all. Another test class is gaining an OAuth-mode test for creating and editing an order. Closing and browsing should get the same coverage, because the ION path builds its requests differently and could break without anything noticing.

I'll add one fact test. It creates the fake Ipm from the same data file, sets prefs with mingle on, and runs the OAuth sign-in helper with tenant "T1" and the qt-app client. It then runs the close-and-browse script. The sign-in steps take up the leading screens, so I skip 8 and index s[i] as the screen after the i-th command of the job. That offset matches the one the sibling OAuth test uses, but I should still confirm it holds for this sign-in. Reusing the existing command vocabulary (tap, pick, type, back) keeps this parallel to the direct-mode tests, so any difference in results points at the transport and not at the script.

The checks I want are these:
- woListView first shows two rows, and 1001 "Leaking sink" is row 0.
- The close screen shows JOHN SMITH (EMP01) and the closing-comments field.
- After btnsaveclose I land back on ManageTasks with one row left.
- The property list shows Oak Gardens, the building list shows Building A, and the unit's list has three rows, with 1002 shown as Closed and its submitted date.
- The location list shows Pool.
- The location's work orders show 1003 "Pool light out" as Open.

Dates have to come out as formatted strings, which also tests timezone and format handling over ION.

Screen text is not enough on its own, so I'll also read the fake server's state. WO wo-2 must have status "C" with comment "All done", and its first task must be "C" with "Flapper replaced". Those two values catch the order-level and task-level comments being swapped. The single IonSession record must show at least 10 requests. I use a lower bound rather than an exact count, so the test doesn't become brittle if the number of calls changes. The test ends with NoCrash. I'll also widen the class summary to mention the ION calls in OAuth mode.